The platform management code has piled up redundant noise that makes it harder to read and sets off analyzer warnings. Examples include fully qualified type names where a short name would do, casts to the type a call already returns, ternaries that hand back the same value either way, and `== true` tests on booleans. The same pattern turns up in the platform class and in related automation and real-time application helpers. I want these spots simplified so the code says plainly what it does. Runtime behaviour must not change: loading, unloading, reload prompts, disposal and support-info generation should all work exactly as they do now.

This is a readability pass on the platform class, with matching touches in a few neighbouring files. Nothing here fixes a bug. Each spot I plan to simplify already computes the same result in a roundabout way. The main risk is an edit that quietly changes behaviour or fails to compile, so I need to check each one carefully.

Two release paths call `System.Runtime.InteropServices.Marshal.ReleaseComObject` with the full namespace, on `filterManager` and `messageDispatcher`. `LoadRTApplication` casts `FeatureManager` with `as InterfaceDefinitions.PlatformManagement.ITransactionState`. Shortening these to `Marshal` and `ITransactionState` only works if the matching namespaces are imported in this file and no other visible type has the same short name. I still need to check the using directives and add any that are missing.

In the reload prompt and in the unload branch of the state switch, the result of `MessageWrapper.Submit` is cast to `DialogResultCode`. If `Submit` already returns `DialogResultCode` there, the cast does nothing, and I should confirm its signature before dropping it. If it returns something wider, removing the cast would break the build, which is loud rather than silent. The other simplifications are certain by reading them. `controllableRTApp != null ? controllableRTApp : null` is just `controllableRTApp` in both the loaded and the downloaded branch. The later `result == null` check still covers the null case. `base.Disposed == true` becomes `base.Disposed`, which only compiles if `Disposed` is a plain bool, and then the meaning is the same.

The platform-type line needs a closer look. It calls `ProvidedPlatformType.ToString()` twice and falls back to `string.Empty` if the result is null. Standard `ToString` overrides do not return null. If `ProvidedPlatformType` itself were null, the current code would already throw on the first call, so removing the guard changes nothing there either. The only case where the guard matters is an override that returns null, and I don't expect one for this value, though it's worth a quick look at the type. As a side effect, `ToString` will run once instead of twice.

I'll handle the same kinds of redundancy in the related files so the cleanup stays consistent. The automation helpers cast an `IHardwareNode` to `IHardwareProperties` just to call `GetProperty`. The interface probably already exposes `GetProperty` directly, so calling it on the node should be enough. In the real-time application wiring, `appID == 0 ? 0 : appID` always yields `appID`. The start, stop and unload functors declare `succeed = false` and then overwrite it right away, so each can be assigned at declaration. The `(ulong)partId` cast can go if `partId` already has the type the `RealTimeApplicationPart` constructor expects. I'd rather not get into renames or structural changes here, so the review stays a matter of "same behaviour, less noise".

A test can't really pin down a cosmetic change, but the paths I touch should stay covered. The reload and unload prompts should still branch correctly on `DialogResultCode.Yes`. `LoadRTApplication` should return the controllable app on success and null where it did before. Calling `Dispose` twice should return early the second time. The platform-type string passed to support-info generation should be unchanged. A clean build with no new warnings, plus these behaviours staying the same, is the check I care about.